The test helper that answers modal dialogs can only handle the first dialog an action opens. Some toolbar actions open a chain. Changing the password is one: a password form comes up, and after OK a message reports whether the password changed. Tests for these flows cannot be written today, because the second dialog stays open and blocks the run. I want tests to be able to answer several modal dialogs in the order they appear. I also want them to read a dialog's message text while answering.

Today Answering takes one answer and an action. It starts a 50 ms timer and calls the action. On each tick it looks for the last open form that is modal. As soon as it finds one, it stops the timer and hands that form to the answer. A second modal dialog opened after the first is closed is never picked up. ShownMessage inlines the logic that reads lblMessage from a frmDemo, or the private msgbox_text field from a message box, and then closes the dialog. That logic is tied to ShownMessage's own local variable, so another answer sequence cannot reuse it.

I'll turn the answers into a ParamArray after the action. I'll keep a list of forms already handed out and skip those when searching, since a closed dialog might still be listed for a tick. The timer stops only once the count of answered forms reaches the number of answers, and each new dialog goes to the answer at its position. Moving the action to the front is needed for the ParamArray and reads better, but it breaks every existing caller. Those probably include test files I haven't checked, so they need a look and a reorder. I'll pull the message-reading answer out into MessageReader, which takes a callback for the text. ShownMessage becomes a one-liner, and a password test can chain a form-filling answer with a reader.

One edge case: if an action opens fewer dialogs than answers given, the timer keeps running. That is the same as today when no dialog appears. A test should pin down the password flow: a wrong old password yields the "没有修改" message and leaves the stored password alone, and a correct one yields "已经修改" and updates it. Single-dialog tests like the note editor and save should still pass through the reordered call.